The yearly employee schedule report fails quietly. If building the report data throws, the data is left half-built and the viewer can show a partial or stale report. If generating the report fails, the page shows nothing and gives no error. Week layouts can also start on the wrong day when the given date is not the first of the month. Users should get a clear error message instead of a misleading report, and weeks should line up correctly.

The method that fills result3 runs entirely inside a try with an empty catch. Its own comment admits that a failure leaves result3 partly built or untouched, and GenerateReport only checks for null or empty. That means half-built data can reach the report. I'll set result3 to null in that catch so GenerateReport treats it as having no data, and I'll update the comment to match. The earlier method also swallows exceptions. There I'll hide ASPxWebDocumentViewer1 and call ShowAlertBox with the localized AnErrorOccurred text and the title "Error", so the user sees a message rather than a blank or broken viewer. I'm not going to rethrow, because the page already uses ShowAlertBox for feedback.

Separately, the week calculation builds newMonth as the first of the month but computes the offset from month.DayOfWeek. For any date whose weekday differs from the 1st's, that offset belongs to the wrong day. Using newMonth.DayOfWeek fixes it. Tests should feed a mid-month date and check that the first week starts where it does for the 1st. They should also force the data-building step to throw and confirm result3 comes back null.